On a machine whose regional settings put the day before the month, such as en-GB, the date-driven features misbehave. The preservation period can delete the wrong appointments and visitors. The visitor history for a period can pick the wrong rows. The daily badge numbering may not start again on a new day. The password check also seems to treat "croßed" as the same as "crossed". Dates should behave the same whatever the regional format, and a password should match only when the letters are exactly the same. The tests should prove both.

The date tests today run under whatever culture the test machine happens to use. On a month-first machine they pass even though the code is wrong. `ApplyPreservationPeriod` builds its Jet query by putting `currentDate.ToString()` between `#` marks, which uses the current culture's format. Jet reads a date literal month first. Under en-GB, a cutoff on, say, the 5th of March goes out as 05/03 and is read as the 3rd of May. Appointments that should survive are then deleted, or old ones are kept. The `DateModified` stamps built from `ToShortDateString` and `ToShortTimeString` have the same fault.

The fix in the data layer is to write every Jet date literal in the fixed month-first form, `MM/dd/yyyy`, using the invariant culture. It should not try to detect the machine's format and swap the fields. Jet's expectation never changes, so the literal should not depend on the culture at all. I also want the tests to catch any regression, so they must force a day-first culture instead of trusting the machine.

I will add a small helper, `DayFirst`, that sets `Thread.CurrentThread.CurrentCulture` to en-GB, runs the test body, and restores the saved culture in a `finally` block. The restore matters because xUnit may reuse the thread for other tests, and a leaked culture would make their failures confusing. It changes only the current thread, which is where these test bodies run. I will wrap three tests: `PreservationPeriodDeletesOnlyOlderRecords`, `VisitorHistoryOfAPeriodAndOfAllPeriods` and `BadgeIDsCountUpWithinADayAndStartAgainOnANewDay`. Their assertions stay as they are; only the culture around them changes.

There is an edge case I have to accept. The tests use offsets from `DateTime.Today`, such as 10, 2, 20 and 1 days back. Whether a swapped day and month produces a visible wrong answer depends on the calendar date of the run. When the day is above 12, the swapped literal is probably rejected or read oddly rather than quietly swapped. Either way the preservation test should fail on the old code on most days, though it might not on every day.

Several other paths still need a look. The visitor-history queries behind `GetAllVisitorRecord` and `GetOldestSignOutDate` probably build literals too. The badge test stores `BadgeDate` with `DateTime.Today.AddDays(-1).ToString()` under en-GB, so `CreateBadgeID` must read that value back in a way that agrees with how it was written. I need to check those code paths and move any culture-bound literal to the invariant month-first form.

For passwords, I will change the test password from "changed" to "crossed" so that it contains "ss". I will then assert that `ValidateUser` returns `CUtility.INCORRECTPASSWORD` for "croßed". A culture-aware comparison can treat ß and ss as equal. `ValidateUser` probably compares that way now, and it needs to compare ordinally so that only the exact same characters match. The other assertions move to the new password: a valid login with "crossed", and `NOUSER` after the user is deleted. The tests then pin down that dates round-trip correctly under a day-first culture and that the password must match exactly.